When a customer has no customer type, the customer actions component fails while it builds its state, so buttons such as the new-quote button never show. A customer without a type should still get a normal header and the usual actions, simply treated as not being an individual.

The component compares the customer type against CustomerType.Individual in two places. For the header, it casts customerDetails?.CustomerType to the non-nullable CustomerType. When the type is null, or customerDetails itself is null, that conversion throws instead of yielding false. For the new-app button, the cast is already to CustomerType?, but it reads customerDetails.CustomerType without the null-conditional operator. So a missing customerDetails throws there too. Either exception stops the rest of the setup, including the quote rule that comes right after, which is probably why the quote button disappears.

The fix is to compare as nullable in both places: cast to CustomerType? and use ?. consistently. A null type then compares unequal to Individual. I prefer this to adding explicit null guards because it keeps the existing expressions and gives the natural meaning of "not a person". A null type then takes the non-individual header branch, and the new-app button stays hidden. A test should null out a stored customer's type, render the actions component, and assert that the new-quote button is present. It should restore the type afterwards so that other tests are unaffected.